The layout wizard's block page checks which button closed it against the message-box button values, not the values the wizard control actually reports. Cancel and Weiter are therefore misread, so the cancel question and the saving of data can go wrong. The page should respond correctly to Weiter and Abbrechen.

Right now frmWizLayoutBlockPage compares WizardControl.ButtonValue with ExtendedMessageBox.MessageButtons.Cancel and MessageButtons.OK. Those belong to the message box, not the wizard control. The control documents ButtonValue as 1 after Weiter and 0 after Abbrechen, and that is what the PageButtons enum captures. Unless the message-box values happen to line up, the cancel confirmation (tag "1501") and the "only take over data on OK" branch fire on the wrong button. The sibling pages (Obj, PView, Attrib, end page) each use yet another set of constants for the same check, so I am moving all of them to PageButtons.Abbrechen, PageButtons.Weiter and PageButtons.Zurueck. That gives one shared meaning.

The Forced close-mode exception stays as it is. A placement close still skips the question. A test should close the page with each button value and check two things: Abbrechen sets AskBeforeClose only when CloseMode is not Forced, and data is taken over only on Weiter.